The printer test and label printer test in print management decide success by comparing the print result to the wrong enum status. A working printer can therefore fail to show "打印机测试成功" or "标签机测试成功". The test should report success exactly when the print went through.

Both test handlers build a ticket, call iPrnModelBll.AllPrnContent, and show the success box only when the result equals EnumPrinterStatus.Success. Any other value shows the failure box. The status that means a good print is Normal. Success is probably not what AllPrnContent returns for a working printer. I still need to check the enum and AllPrnContent to confirm this. The same comparison sits in the other print screen that shows "打印完成。", and it needs the same fix. Nearby code also uses EnumPaySelectCouponType, EnumTableStatus and EnumOrderLogType members that look wrong in the same way, so those uses need a look as well.

I am keeping the rule that only one status counts as a pass, so every other status still shows failure. I am only changing which member that one status is. The comment above the printer test check must name Normal too. A test should fake AllPrnContent returning Normal and expect the success box, then return any other status and expect the failure message. It should cover both the printer and the label printer paths.